The level setup method takes a scene-name argument that it never seems to use. The caller already turns that name into a level number. The method should work from the number alone, and say what that number means, so readers stop wondering how the scene name is used.

Right now the caller checks the scene name. Tutorial scenes go to Tutorial(scene). Everything else goes to Level(menu, Player.Scenes.IndexOf(scene) - 10, scene). So Level gets both a derived number and the raw name. From what I can read, the body builds the level from n, with PlaySet and Rock calls. The string looks redundant, and it invites confusion about which of the two is authoritative. I still need to read the rest of the body to confirm the parameter really is unused before I drop it.

I'll remove the string parameter rather than re-deriving n inside Level from the name. The caller already does the index arithmetic, and keeping a single source avoids doing it twice. I'll add a short comment saying n is the scene's index in the build list less 10, since that offset is otherwise unexplained. The one call site in this block needs updating. I should also search for other callers. Behaviour is unchanged, so a test only needs to check that each level still loads the same set.